When I refine with the quick-fill flow, the grade-1 fragments fill the slots. But the refine request goes to the server without saying which fragment item was chosen. The refine should carry the selected fragment's SID. The smelt test should confirm this and stop clicking the quick-fill button a second time.

In RonglianControl, the refine path sends Ronglian_LianHua_C2S through RonglianMsg.SendMsg and afterwards resets ComDate.RonglianSID to -1. Nothing copies the selected SID into RonglianMsg.CurrentSelectItem before sending, so the outgoing message probably carries a stale or default selection. The fix is to assign ComDate.RonglianSID to RonglianMsg.CurrentSelectItem just before SendMsg. It must happen before the reset, which is why it belongs there and not in the message code. I still need to check how RonglianMsg serialises CurrentSelectItem into the SXDChips field.

The test flow is also wrong. After confirming quick-fill with B_SureQuicklylianHua, it clicks Btn_QuicklyLianhua again instead of the refine button Btn_lianhuan. So the test should click Btn_lianhuan, still wait for the daoju_49101 pill texture, and then assert that message 222 was sent containing "SXDChips":23. That is the SID of the grade-1 fragment 49114, which pins the exact value that reaches the server.